The connection plug-in tools, the apply-connection tool and the preview tool hold their collaborators in fields with short names that say nothing, such as fvp, fvz, fva, fve, fvd, fvq and fvt. Anyone reading or reviewing these methods has to look up each field to learn whether it is the plug-in settings, a logger, the model service or something else. That slows every change and hides mistakes. I want these fields to have names that say what they hold. Behaviour, messages and log output must stay exactly the same.

Today the connection plug-in code reads its settings through a field called fvp. That object supplies DefaultScope when a company-library source is duplicated, NamePrefix for PluginDefinitionRules.Notes, InstallFolder, BitmapsFolder and NoTeklaNote for the status and list results, and RequireApproval in Install. The same object is passed to ConnectionPluginService.ApprovalSentence, Status, StateWord and Rows. Logging goes through fvz.LogInformation. The apply-connection tool runs model work through fva.Execute, logs through fve and asks its decision questions through fvd. The preview tool gets its audit folder from fvq.AuditFolder and runs the host through fvt.Run. None of these names tells a reader anything, and it is unclear why they were chosen.

The cause is only naming. The code works, but every method that touches these fields forces a trip to the declarations. I plan to rename them to match what they are. fvp becomes settings and fvz becomes logger in the ConnectionPluginTools partial class. In the apply-connection tool, fva becomes _modelService, fve becomes _logger and fvd becomes _questions. In the preview tool, fvq becomes scripts and fvt becomes gate. Each file keeps the convention it already uses, underscore-prefixed fields where the class uses them and plain names where the class has no prefix. I am not forcing one style across the project in the same step.

I could leave the names and add comments at the declarations, or wrap them in descriptively named properties. Comments do not help at the call sites where the confusion happens. Wrappers add a layer that does nothing. A straight rename is checked by the compiler and changes no behaviour, so it is the cleanest fix.

ConnectionPluginTools is a partial class, so the rename has to reach every part of it together. That includes the duplicate, save, get, list and status paths, plus restore, rename, build and install. It also includes wherever the fields are declared or injected, probably a constructor. If any part is missed, the build fails, which is what I want. One edge case is a local or parameter that already uses a new name. A local called settings or logger inside one of these methods would shadow the field and quietly change what gets read. I need to search each method for such names before renaming. The apply-connection file also imports Tekla.Structures.Model alongside the threading namespaces. I will add a Task alias pointing to System.Threading.Tasks.Task, because the unqualified Task there probably needs pinning to the threading type once the file is touched. I still need to confirm this against the build.

What stays identical matters too. The message strings are unchanged, including the approval sentences, the "No definition named" text and the NoTeklaNote notes. The structured log templates keep their placeholders, such as {Tool}, {Name} and {Revision}, so log queries are unaffected. The conditions are unchanged as well: InstallFolder null adds the note, and Install still refuses when RequireApproval is set and the entry is not approved.

No new test is strictly needed for a rename, and the existing suite should pass untouched. The tests that best pin the behaviour down check three things. Status and list results carry NoTeklaNote in their notes when no install folder is known. Install throws with the approval text when approval is required and missing. Duplicating a company-library source with no toScope lands it in the default scope. If any of these starts reading the wrong object after the rename, those tests would catch it.